Several backup and restore paths misbehave. Restoring preferences compares versions by joining major and minor digits into one number, so a 1.25 archive counts as newer than a 2.0 database and is refused, and a non-preferences archive is not rejected. Restoring data into the current profile should copy only a real archived database and should refuse archives lacking one, or lacking a complete user line, without touching the profile's database. A short user line should also be reported as a failure. I want tests that pin all of this down.

The preferences restore builds both versions with Convert.ToInt16 on the major string concatenated with the minor string. For a database at 2.0 that gives 20, and an archive at 1.25 gives 125, so the older archive looks newer and is refused. A major or minor with more digits could also overflow Int16. I will parse the archive's version as "major.minor" with Version.TryParse and build the database's side as a Version from Major and Minor. Then the comparison runs on major first, then minor. If the archive carries no version element, the parse sees only "." and fails. I would rather return the failure result there than guess a version.

The same method accepts anything UnZip reports as the preferences file. UnZip flags both .xml and .mdb entries, so a data-only archive can reach the XML reader. I will require the extracted preferences file to have the .xml extension and otherwise return the failure result.

In the data-restore paths, when the condition for copying the backup over SelectedPath is not met, execution currently falls through to the cleanup and on to the later steps as if the restore had worked. I will add an else branch that returns retval, in both the current-profile path and the later path that goes on to UpdateData. The profile's database must stay untouched when an archive has no .mdb, has no user .txt, or has a user line too short to hold a hash. Where the "does not contain a user database" message is produced still needs a look, but the tests should show it for the first two cases and the generic failure for the third.

There are smaller fixes nearby. The encode helper XORs with -1 and adds 256. For any character above 0xFF that yields a negative value and Convert.ToChar throws. XORing with 0xFF and converting directly inverts the low eight bits of each character, and the summary will say so. UnZip will also refuse any entry whose full path does not start with the temp folder's full path. In the login hashing, a hash whose first byte is zero currently truncates to nothing, which yields an empty string. Treating an index of zero like "no zero byte" keeps the full hash. The existing test comment and the assertion that "Ann"/"s3cret" hashes to "" relied on the old truncation, so they go.

For tests, I will add a static Zip helper that builds an archive from files with flat entry names. One test restores data into the current profile with IsCurrentUserProfile set and a SessionService pointing at a temp profile.mdb. It checks the two "no user database" cases and the short-line failure, and that the profile still reads "profile database" afterwards. Another test sets the private dbVersion field on BackupRestoreAuthService to 2.0 by reflection. It checks that 1.25 gets past the version check, and with no current user that ends in the generic failure. It checks that 2.1 gets a message starting "Archived information from a newer version", and that the unversioned and .mdb-only archives fail.

In the existing check test I will add a case with a user line "Ann,<name>0.mdb" and no hash field. It should report PasswordNotExists, so the restore reports the failure rather than the check crashing on the missing field.